The test scenes are missing things the game code needs. The Sounds component only gets the background, bark and throw clips, so every other clip field and the per-level clips are left empty. Closing the intro panel does not bring back the settings button that opening it hid. The scene builder should supply every sound the game may play and give the intro what it needs to restore that button.

Today the scene builder fills Sounds by hand with three clips: BackGround, Bark and ObjectThrow. Any other AudioClip field on Sounds stays null, and so do the level clips, so code that plays them probably fails under the stub engine. Naming each field again is brittle, because every new clip needs another line here. I'll use reflection over the public fields of type AudioClip and give each a blank clip named after its field, which picks up future fields on its own. Levels is an array and not an AudioClip field, so the type filter skips it. I fill it separately with one clip per level, Level1 to Level10. I'm assuming ten levels, which still needs checking against the game's level count.

For the intro, Intro now restores the settings button in CloseIntro, so it needs a reference to it. The Intro component has to be added after mm.SettingBtn exists, so I move the AddComponent call below the button's creation and set SettingBtn in that same statement. The menu test should check that SettingBtn is active again after CloseIntro.